The log class is growing a one-off helper per caller (advert hours, AI voice link hours, scheduled hours) spread over partial files in other features. I want each caller to write its own hours and announce the change once itself, keeping the log class general.

Right now the advert scheduler hands its whole dictionary to MyriadLog.WriteAdvertHoursAsync. That helper loops over WriteHourAsync with merged set to True, reports progress, and raises one AdvertsChanged event. The AI voice link code and the playout scheduler raise their own change through their own small partial MyriadLog members. The only reason these wrappers exist is that RaiseHoursChanged is Private.

So I'm making RaiseHoursChanged Friend and documenting it, dropping the three wrappers, and moving their bodies into the callers. Here that means looping over written, calling WriteHourAsync with True, ticking SingleProgress per hour, then raising AdvertsChanged once with all the keys. Raising once keeps listeners seeing one span from min to max hour instead of a storm of events. RaiseHoursChanged already skips an empty list. A test should check that one AdvertsChanged event covers the first to last written hour, and that progress reaches written.Count.